The lightweight OCX converters no longer build against the updated concept model and converter base class. The reference-plane enum now names its values after the axis (X, Y, Z) instead of the old XY/YZ/ZX pairs. Converters must now supply a pre-conversion validation hook. With the heavyweight converter path gone, some imported namespaces are stale, and a bare Panel reference can become ambiguous. This converter should compile again and keep its current behaviour: it should check a model normal against an X, Y or Z reference plane exactly as PlatesConverterLight's ConvertFromRefPlane does.

Right now this converter decides whether a model normal matches a reference plane by comparing refPlane.IntersectPlane against PlaneTypeEnum.XY, YZ and ZX. It pairs them with Vector3D.UnitX, UnitY and UnitZ and calls AreVectorsInTheSameDirection. The comment above that check says it mirrors ConvertFromRefPlane in PlatesConverterLight. That method is being moved to the new X, Y and Z members in the same pass, so the simplest correct fix is to rename the members here with the same pairing: X to UnitX, Y to UnitY, Z to UnitZ. Any plane type outside those three falls through to whatever follows the three checks, exactly as before. I am deliberately not reinterpreting the axes. Keeping this file and PlatesConverterLight in step matters more than whether the old pair names read naturally.

The base converter now expects an overridable protected Validate. This converter has no preconditions worth enforcing before conversion, and PlatesConverterLight is getting the same treatment, so I give it an empty override. The doc comment says nothing is checked, rather than inventing checks. Several using directives point at namespaces this file no longer needs: logging, the SurfaceGeometry.Surfaces sub-namespaces, Types, and the hull ProfileLibrary. Dropping them keeps the file from depending on code that is being pulled out alongside the heavyweight converters. I add a Panel alias to OcxConceptModel.OcxConceptModel.Panel next to the existing Plate alias. That pins the concept-model type, probably because another imported namespace also exposes a Panel. The VesselConverter file gets the same aliases.

Other converters that switch on PlaneTypeEnum still need a look so none are left on the old names. A test should pin the normal check for each of X, Y and Z with a normal along the matching unit vector. It should also check that this file and ConvertFromRefPlane agree on the axis for each plane type.